In the scripted test scene, the fog of war should keep uncovering the map as the player walks, even while the map panel is closed, as it does in the real game. Today the world tests for fog, map icons and map parts cannot rely on that. A distant optimisable rock also needs an unambiguous name.

The scene builder currently adds the `FogOfWar` component straight onto the `map` object, next to the mask images and the `MapPointHolder`. That map object is probably toggled with the map panel. If so, whenever the panel is hidden, the fog's per-frame work stops, and walking around reveals nothing. The new world test moves the player to (-60, 1, 40), runs 260 frames with the map closed, and expects the mask pixel there to be clear. It then opens the map to check the icons and reloads a save to check that the cleared pixel survives. So the fog needs a host that stays active. I give it its own root object, "FogOfWar", and leave `stats`, `maskTexture` and `maskSprite` pointing at the same objects under the map. I don't make the map stay active instead, because the test also checks the map panel's active state.

The far rock at (100, 1, 100) tagged "Optimize" is renamed "FarRock". The old name "Rock" probably collides with another object that tests look up by name, which makes those lookups ambiguous. I still need to check which lookups depend on it. A test should pin down the fog revealing with the map closed and persisting across save and load.